GetListaLayerScarpate always hands back an empty list. The slope-layer list stored with SetListaLayerScarpate never comes back to the caller, so code that reads the configured slope layers sees none. Reading the list should return the entries that were stored.

Today GetListaLayerScarpate fetches slot 4 through getPtr()->get(4), casts it to CADDatoArrayMgd and passes it to CopiaLista. But CopiaLista has an empty body, so the caller's list is never filled. Storing goes through set(4, lista), so data gets in but never comes out. The fix belongs in CopiaLista: walk the source's CADDatoArrayMgd.CADDato entries and Add each one to the destination. The other option, handing back the stored reference, doesn't fit, because the getter fills a list the caller passes in.

Edge cases: the `as` cast gives null if slot 4 was never set or holds some other type, so a null source has to leave the target untouched and not throw. I append and do not clear the target first, which matches a plain copy. A test should set a list with several entries, get it into a fresh list, and check the count and order. It should also check that getting before any set returns an empty list.